When a company (persona jurídica) is chosen as the entity, for example in the client counter-guarantees screen, its text is built in the person format. It shows a "num_Id - " prefix and blank name fields instead of razón social and the other company details. Companies should display as "num_Id razonSocial nombreComercial actividadEconomica", and persons should keep their current format.

setDatosDeEntidad picks between the person and company formats by checking apellidoPaterno. It compares the result of Common.Common.DBNullToNull against DBNull.Value. That helper presumably turns DBNull into null, so the result is never DBNull.Value and the test is always true. Every row, companies included, goes to the person branch. A company row then gets the " - " separator and empty surname and name parts, and its razonSocial is never shown. The intent stated in the comment is that a non-null apellidoPaterno marks a person. Comparing against null matches the helper's output and the rest of the method, which already uses ?.ToString() on the same helper.

One edge case remains. An empty string in apellidoPaterno is still not null, so it counts as a person. That needs a look if the data holds blanks instead of NULLs. A test should open the Contragarantías form, pick a company client, and check that uteEntidad starts with the id followed by a space and the razón social, for example "0999999957001 GARANTIAS DE PRUEBA S.A.", with no dash.